The HTML export method that builds the coin table carries needless temporaries. The reverse image path goes through a separate `path2` variable, and the finished string is held in a local before it is returned. Simplify this so the method reads cleanly, with identical generated HTML.

Right now the reverse image cell reads `imageReversSmallSourceLink` into a new local, `path2`. It then writes the space-escaped result back into the existing `path` variable and prefixes `file:///`. The obverse image earlier in the loop goes through the same steps, as the comment says. So `path2` only makes the two blocks look different. Reusing `path` for the raw link and escaping it in place gives the same string and makes the two blocks line up. At the end, `htmlBuilder.ToString()` goes into `htmlResult` with a few blank lines before it is returned. Returning the call directly does the same thing.

This is cleanup only. The `Replace(" ", "%20")` escaping, the `file:///` prefix and the markup stay as they are, so nothing else in the project needs to change. A test should compare the HTML for a coin whose image paths contain spaces before and after. It should confirm the reverse `img src` still comes out escaped and prefixed exactly as before.